The example's main scene has no picture gallery, so the mini-game flow can't be exercised at all. Nothing tests browsing the packs, the locks on the second pack, sliding to a neighbour and wrapping past the last box, or opening a picture into the drawing screen. The main scene should hold a two-pack gallery that behaves like the real one. Tapping a free picture should hide the gallery and start colouring it with the usual drawing GUI. Tests and the walkthrough also need a short, readable summary of which boxes show, in order, which one is centred and which are locked.

Today the drawing scene builds everything inline in one method. It creates the ContourAnalyzisSettings object with its zone material and the marker and eraser brush presets. It adds the picture and its Picture_ACT scenario player. It builds the GUI object with an AnimDrawGUI_New child carrying SpriteGUIWidget, SpriteGUIController and GUI_Reactions_New, plus six widgets: red, blue, eraser, prev, next and home. Last comes the hand hint. The main scene ends with the LiteOnly and FullOnly objects and has no gallery. The gallery components, MiniGalleryController, MiniItemController, MiniPackSelect and MiniGameRunner, therefore never run.

The gallery needs the same settings and drawing GUI as the drawing scene, because MiniGameRunner turns the main scene into the drawing screen when a picture opens. I could copy that setup, but copies would drift. Instead I split it into two helpers, DrawingSettings(go) and DrawingGui(gui), and call both from the drawing scene. The drawing scene must come out the same; the order does not change, with the GUI still built after the scenario player. DrawingGui returns the AnimDrawGUI_New object so the main scene can keep it inactive until a picture opens. GUI_Reactions_New now gets the outer GUI object as its guiElements_parent instead of the buttons object itself. The widgets still hang under AnimDrawGUI_New, so the reactions component needs a look to confirm it still finds them one level down.

In the main scene I build a GUI object holding the inactive drawing buttons, an inactive settings child and an inactive ChooseScriptMini, plus a GameController-tagged object with MiniGameRunner. The pictures live under MainSceneObject as six items, 0_0 to 1_2. Each item has a Preview quad, a Play player whose scenario waits 3.5 seconds before drawing its own picture, a short Play_ACT preview scenario and a MiniItemController. Under the camera goes gallery/galleryController with MiniGalleryController. Its sourceBoxes and lockItem load from prefabs registered as Gallery/Box0, Gallery/Box1 and Gallery/lockItem. The box prefab is tagged with its pack, 240 by 160 with a matching BoxCollider, and the lock is a padlock quad. Two tabs, Pack0 and Pack1, sit at x = pack*300 - 150, y = 150. Each has a Selected child and a MiniPackSelect.

For checks I add GalleryBoxes(). It returns "no gallery" when galleryController is missing. Otherwise it orders the controller's boxes by x and names each by the first three characters of its item child. It appends "*" when the box sits within 1 unit of x = 0 and " locked" when it has a lockItem child. One string then shows order, centring and locks, and reads well in both tests and the walkthrough log.

Edge cases matter here. The boxes fill the middle of the screen, so other tests that tap near the centre-left may now hit a box. The Dev and Home buttons in the links test probably need to move down, to y = -150. A tap while a UI view is open must not open a picture or switch packs. Sliding right past the last box of pack 1 should wrap to 0_0 and still show all six boxes. The 3.5-second wait in Play means tests have to advance several seconds before the drawing is enabled.

Tests should pin down several things. At start the order is pack 1 locked, then pack 0 with 0_0 centred. A free tap sets isRunningItem, and after a few seconds the gallery is gone, Picture0_0 is the enabled drawable and AnimDrawGUI_New is active. A locked pack-1 picture stays closed for a non-premium account and opens once the account is premium. Neighbour taps slide and wrap. Taps during an open view change nothing.